In the free reward panel, when an ad can't be shown, the player sees the "can't open ad" alert, but the ads button stays disabled. This happens both when the ad never becomes ready and when an interstitial fails to load. The button should work again so the player can retry.

There are two failure paths in FreeRewardPanel. The first is the waiting coroutine: once `wait` goes past 7, it shows the "shop.error.can.not.open.ad" alert and breaks out. It leaves `doingReceiveCoin` set and `adsButton` disabled, so the panel is stuck. The second is `OnInterstitialFailedLoading`. It clears `doingReceiveCoin` but never re-enables `adsButton`. The tap handler probably disables the button up front to stop a second request, and nothing undoes that on failure.

I'll restore both pieces of state, `doingReceiveCoin = false` and `adsButton.isEnabled = true`, right at each failure point, next to the alert. I'm not moving this into a shared cleanup, because the success paths should keep the button off while the ad plays. ResultItemFreeCoin's timeout path needs the same fix for its `receiveButton`, and its comment should no longer say only Google load failures re-enable it.

A test should force the timeout and the load-failure callback. It should then assert that the button is enabled and that a new tap starts a fresh request.